The server's client list is shared by several threads. The listening loop adds newly accepted clients while the UI thread iterates the same list for the refresh button and the wave-out booster slider, and the finalizer disposes every entry. These unsynchronized accesses can throw or skip clients when a connection arrives during one of those operations. Access to the list needs to be consistent.

Right now `Clients` is a plain list. The accept loop calls `Clients.Add(new NetMIDI(Server.AcceptTcpClient(), ...))` from its own thread. Meanwhile `btnReflesh_Click` and `trackWaveOutBooster_Scroll` walk it with foreach, and `Finalizer` disposes each entry by index. If an add lands during a foreach, the enumerator throws because the collection was modified. An add during the index loop in `Finalizer` can race the `Count` read or miss the new client, so it never gets disposed. The same pattern of unguarded cross-thread queues is being fixed in the wave and MIDI I/O code. Using the list itself as the lock object matches the `lock (WaitingForCloseBuffers)` style used there. I'd rather wrap every access than switch to a concurrent collection, because that keeps the index loop and the existing types as they are.

There is one edge case. In the accept path, the lock covers the whole `Add(new NetMIDI(Server.AcceptTcpClient(), ...))` expression, so the lock is held while that argument is built. I need to check whether `AcceptTcpClient` can block inside it. If it can, the UI handlers or `Finalizer` could stall until a client connects. A test should add clients while the UI handlers iterate and confirm that nothing throws and every client gets disposed.